The comment above the restore of the working directory and culture after the late-bound adapter call says the folder and culture were set "during construction". That attribution looks inaccurate and misleads readers about where that state comes from. The comment should describe what stays in place without it.

After InvokeMember returns, the method sets Environment.CurrentDirectory back to Original_Dir if it is non-empty, and the thread culture back to CI if it is non-null. If the adapter throws, neither restore runs. The comment describes this correctly, but it also says the folder and culture were "set during construction". As far as I can tell that is not where this state comes from, probably. The folder is the component's folder, and the comment should say so without claiming when it was set.

I am only rewording the comment so it names the component folder and the culture and drops the claim about construction. The code keeps its current behavior: a throw still skips both restores. Whether that should change needs a separate look, and this edit takes no position on it. Since no behavior changes, no new test applies; a normal build is enough.